The generated Word report puts its section properties at the start of the document body, ahead of all paragraphs. The schema requires them to be the body's last element. Word may flag the file as damaged or ignore the page margins. Reports should open cleanly with the intended page setup.

Right now the report builder creates sectionProp, attaches the page margins, and appends it to docBody immediately. All the content follows: the position number and description text, and then the later sections such as GenerateVgsvSection. As a result the section properties sit as the first child of the body. The WordprocessingML schema expects the body's sectPr to be the final element. Strict consumers may reject the file, and Word may ignore the margins or offer to repair the document.

The simplest fix is to keep building sectionProp where it is, so the page setup stays together near the top, but defer appending it until every content section has been generated, just before docBody goes into mainPart.Document. I'd rather do that than insert it at index zero or restructure the builder. A test should open the saved document and assert that the body's last child is SectionProperties with the expected PageMargin, and that it appears only once.